When a transaction is resumed by scanning its barcode, the "not made today" permission rule is handled on a separate path for this till's own transactions, which then skips the rest of the resume logic. The rule and the remaining steps should behave the same whichever till the transaction came from, so that resuming is consistent.

Today, when the barcode's till ID equals DB.Till.ID, the code finds the stored transaction file and takes the bookkeeping date and exact transaction date from it. It then does its own check: if previousDaysList is false and systransDate differs from this.BookkeepingDate, it shows the error "You don't have the permission to resume this transaction: it was not made today" and returns false. Otherwise it returns true. So own-till transactions never reach anything later in the method. The getP2PTransactions branch and the other branches follow a different route, which is probably where the mismatch comes from.

I will drop the early check and both returns so own-till transactions fall through to the shared today check further down. I will also reword the comment to say that this check follows. That check needs a look to confirm it compares systransDate, as set from the file, against BookkeepingDate and honours previousDaysList in the same way. If the file cannot be deserialized, transDate keeps its barcode-decoded value. Tests should cover three cases: an own-till transaction from a previous day with previousDaysList false is refused with that message; the same transaction with previousDaysList true is accepted; and a same-day own-till transaction resumes normally.